Stopping the drop client service does not stop its periodic update timer, so a tick can still start a config reload while the monitors are being shut down, or after they have stopped. Two ticks can also overlap on the same reload. The comms layer reads the shared monitor list for status and log queries while a reload clears and refills it, which can fail with a collection-modified error. Stop should be clean and final, reloads should not overlap, and status queries should be safe during a reload. Tests should no longer need to dispose the timer themselves.

Today OnStop calls StopAllThreads and shuts down comms, but m_UpdateTimer keeps firing. Each tick checks for the reload.me flag in the common data folder and, if it is there, rebuilds the monitors. That rebuild clears DropConfigMonitors and adds monitors one by one. Meanwhile FenveviaDropServerComms walks the same static list to gather status strings and logger messages. Nothing coordinates these, so a query can enumerate the list while it changes, a tick can overlap a stop, and two ticks can both see the flag. The test teardown works around the timer by reaching into the private field and disposing it after invoking OnStop, which shows the gap.

I plan to dispose the timer first in OnStop and then stop the threads while holding a lock on m_UpdateTimer. The tick handler takes the same lock around the flag check and reload. Disposing a System.Timers.Timer does not wait for an Elapsed handler that is already running, so the lock is what makes stop wait for an in-flight reload. It also serializes ticks, so a second tick waits and then finds the flag gone. For the list, I lock on DropConfigMonitors itself around Clear, Add and both enumerations in the comms class. I keep the lock narrow on the build side so one monitor's StartProcessing never runs while a status query is blocked. Reusing existing objects as lock targets avoids adding fields. I also move InitializeComponent ahead of setting ServiceName, probably so designer code cannot overwrite the name from ProductSettings.

The teardown in the tests should drop its manual timer disposal, because OnStop now owns it. A test should check that OnStop returns only after a reload in progress has finished. It should also check that status and log queries during a reload do not throw.